The game's saved-state classes (campaign, game, battle, shop item, my item, almanac and related state) still carry the old ELVONEX prefix. The rest of the project is moving to the CYE prefix, so these persistence types should be named with CYE as well, e.g. CYECampaignState and CYEGameState. Mixed prefixes make the code harder to search and suggest two unrelated families of types. The rename must not change behaviour. Merging states must work as before, field names must stay the same, and existing save data should still load.

The campaign state class holds a name ID, three lists of nested state (VisitedBattles, ShopItems, MyItems) and some scalar progress fields. Its Merge method folds another campaign state into this one. For each list it creates an empty list if the current one is null. Then, for every entry in the incoming list, it looks for a local entry with a non-empty, matching NameID and merges into it, setting an added flag when it does. The logic is sound. The only issue is naming: the class and every type it refers to use the ELVONEX prefix, and the project is standardising on CYE.

This is a pure rename, and it can't be done one file at a time. CYECampaignState refers to the battle, shop item and my item state types. The game state holds a list of campaign states. The battle state refers to mission goal state, gameplay statistics and the mission controller. The almanac state contains its hint state. If I rename one class and leave its neighbours, the project won't compile. So I'll rename ELVONEXCampaignState, ELVONEXGameState, ELVONEXBattleState, ELVONEXMyItemState, ELVONEXShopItemState, ELVONEXAlmanachState, ELVONEXAlmanachHintState, ELVONEXMissionGoalState, ELVONEXGameplayStatistics and ELVONEXMissionController together. I'll also update every declaration, list type, foreach variable type and Merge parameter that names them. Callers elsewhere in the project probably also use these names, such as the code that loads and saves the game state and the code that calls Merge, so I need to search the whole project and change them too.

I could add thin subclasses or aliases under the old names to soften the change. I'd rather not. Every type involved is [System.Serializable], and duplicate names for the same serializable shape would likely confuse serialization and leave two spellings in use indefinitely. A clean rename keeps one name per concept, which is the point of the exercise.

The main edge case is saved data. Field names such as VisitedBattles, ShopItems, MyItems, NameID, AchievedGoals and DiscoveredHints stay exactly as they are. Any serializer that matches data by field name should therefore still read old saves. I still need to check how the game state is actually written. If the format records type names, old saves would stop loading and would need a migration step. Unity assets or scenes that reference the renamed classes, probably the mission controller component, also need checking, since the script file names may have to match the new class names. The null-list handling and NameID.Length checks inside Merge stay untouched, so merge behaviour should be identical.

A test should first confirm the whole project builds with no remaining ELVONEX references among these types. It should then merge two campaign states with overlapping and distinct NameIDs across battles, shop items and my items, and check the combined lists are the same as before the rename. The same applies to a game state merge covering VisitedCampaigns and the almanac hints. Finally, it should load a save file written before the rename and confirm every field round-trips.